Saving a completed inventory document runs several writes in a row: it updates the document-number record, inserts the business master row, inserts each detail row, and then updates the master row. If any of these fails partway, the earlier writes stay in the database, which leaves half-saved documents and consumed numbers behind. The save should be all-or-nothing. Separately, when a batch is picked for a grid row, the row's value figures are not refreshed for the chosen location. They should update right after the pick, so the grid is accurate before saving.

The save routine opens sqlConnection1 and runs every statement through myComm. It first updates the 单据编号 record when ss[0] is non-empty, then inserts the 仓储库存_业务主表 row, loops over the detail rows inserting into 仓储库存_业务子表, and finally updates the master row. Each catch block alerts, closes the connection and returns -1, but whatever already ran stays committed, because each statement autocommits. So a failure on the third detail row leaves the number bumped, the master row, and two detail rows in place.

I'll begin a SqlTransaction right after Open and assign it to myComm.Transaction, so every statement the routine runs on that command joins it. Each catch rolls back before closing the connection, and the success path commits just before Close and return 0. I'm not adding a single outer try/catch. The per-step catches already carry distinct error messages, so a rollback in each one is the least disruptive fix. If any command in this routine is other than myComm, it would need the transaction assigned too, and I still need to check that. A test should force a failure in a detail insert and confirm that no master row exists and the number record is unchanged afterward.

In the batch-selection handler, after 批号 is written for row h, I'll call DataGridPro_NumberToValue(strLocation). That recomputes the row's values for the chosen location before DataGridPro_Text refreshes the display.